When the connection method opens a company file, it works out the connection mode twice. It keeps one set of string labels for the debug log and repeats the read-only ternary with the enum for the real connection string. A comment asks readers to keep the two in step by hand. Please make the mode decided once, so the logged mode cannot drift from the mode actually used.

Right now GetOpenDbConnection reads the file's ReadOnly attribute and picks a string, the private constant IncludeTempAndReadOnly or Standard, only to log it. It then evaluates the same condition a second time to pass ConnectionStringMode.IncludeTempAndReadOnly or ConnectionStringMode.Standard into GetSqlConnectionString. The comment there says the two must match, which tells me the duplication is a known trap. If someone edits one branch, the log would report a mode that differs from the one passed to GetSqlConnectionString.

The cleaner fix is to compute connectionMode as the ConnectionStringMode enum once and use it for both the log call and GetSqlConnectionString. That lets me delete the two string constants and the warning comment. Keeping the strings and mapping them to the enum would keep two sources of truth. The log output should stay the same, because an enum formats as its member name and the constants held exactly those names. I should still check that nothing else in the class uses the constants before removing them. A test should open a read-only file and a writable file and assert that each gets the expected connection string mode.